The exit-handling code in Module1 is very hard to follow. The helpers that manage the exit lock object and its GC handle, the ones called around the app-domain atexit table, and the flags for whether the exit table is ready and whether exit callbacks have already run all carry short names like jg, jh, co or bp. They say nothing about their purpose. A doc comment even points at one of them by its bare name. Anyone working on domain-unload behaviour has to trace every call to learn what it means. Please give these members descriptive names with no change in behaviour.

Today Module1 keeps the exit lock object in a GC handle whose raw pointer sits in the static void* co. jg allocates the handle on first use, or retargets the existing one. jh returns the target, or null when co is null. ji frees the handle and clears co. je turns co back into a GCHandle boxed as System.ValueType. _atexit_m_appdomain brackets its table work with jo and jp. The cleanup path calls jr once the onexit table is freed. initializeModuleExit sets bp to 1, and onDomainUnload checks bp and swaps ap to 1 with Interlocked.Exchange, so only the first unload runs the callbacks. The logic works, but none of the names tell you this. The summary comment on jg even has to say "lives in co".

Existing comments help only at one spot each, so I am renaming rather than adding more. The names follow what each member does. co becomes exitLockHandle, cp becomes exitLockReferences (probably a reference count, but I will check its uses), and bp and ap become exitTableReady and exitCallbacksRun. je, jf, jg, jh and ji become exitLockGCHandle, resetExitLock, setExitLock, getExitLock and freeExitLock. jo, jp and jr become tryEnterExitLock, tryLeaveExitLock and releaseExitLock. I still need to confirm from their bodies that those three names fit. The init helpers ht and hu become initExitTableReady and initExitCallbacksRun. Bodies, null checks, the FixedAddressValueType attributes and the Interlocked guard stay exactly as they are.

Module1 is a partial class split across files, so every reference has to change together. That covers the declarations, the domain-unload handler, the lock helpers elsewhere (jj and its neighbours), and the doc comment. The compiler will catch any old name I miss in code, but not in the doc comment. A test should confirm behaviour is unchanged. _atexit_m_appdomain should return the same results. The exit callbacks should run once even when several unload events fire, and should not run if the exit table was never set up. Freeing the exit lock should leave getExitLock returning null.